Some Citavi XML exports cannot be read completely today. When a file uses the element names "Evaluation", "OriginalCheckedBy" or "SeriesTitleEditors", that data is lost on import: the evaluation text, the "original checked by" value and series editors all go missing. The reader should accept these names so that such files import without losing data.

The reference reader switches on reader.Name. It maps "EvaluationText" to _evaluation._valueData.TextText, but it has no case for a plain "Evaluation" element, so that content is skipped. There is also no case for "OriginalCheckedBy". In ReadSeriesTitle, editors are read only from an element named "Editors", so an export that wraps them in "SeriesTitleEditors" yields no editors. The fix is to add these names as alternative case labels that fall through to the existing handlers. "Evaluation" shares the "EvaluationText" branch. "SeriesTitleEditors" shares the "Editors" branch, which creates the collection only when it is null and otherwise appends to it. "OriginalCheckedBy" gets its own case that stores reader.ReadString() in reference._valueData.OriginalCheckedBy. I still need to confirm that this field exists on the value data.

Sharing labels keeps one code path per target field instead of duplicating the parsing logic. The doc comment on ReadSeriesTitle needs to say that both editor element names are accepted. Tests should import a file using each alternative name and check three things: the evaluation text ends up in TextText, OriginalCheckedBy holds its value, and a series title with both "Editors" and "SeriesTitleEditors" gets one collection containing all the editors.